The pathfinding and game-utility code no longer builds against the reworked Pathfinder and GameUtil types, which are now classes rather than namespaces. The AI controllers and related scripts need updating to compile and to keep following walkable path segments correctly.

Right now AIController imports Pathfinder as a namespace and types its pathfinder property as Pathfinder.Pathfinder. Pathfinder is now a class, so the namespace import and the doubled name no longer resolve. I'm switching to `using static Pathfinder` and declaring the property as plain Pathfinder. FlyerAIController overrides that property, so its override has to match. Other files that relied on the namespace need the same cleanup: they either drop the import or take the static form. GameUtil went through the same change, so calls like GameUtil.GameUtil.X collapse to GameUtil.X.

The waypoint-skipping loop compares against ConnectionType.Walk, and that value is now PhysicallyConnected. I'm keeping the Pathfinder.ConnectionType qualification because it still reads clearly with the class. The loop's behaviour shouldn't change: it should still skip ahead only across directly traversable segments. A test should check that the controller compiles, that the flyer still uses FlyingPathfinder, and that waypoint skipping stops at non-physical connections.